Reopening the lottery winners list after a new win shows a stale ranking. Each open should show the current ranking: the full set of winners without leftover or duplicate rows, ordered with the newest top winner first, and the total winnings recomputed.

The existing test opens the lottery ranking through the `open` button and checks the rows in `grid`, including avatar colour and position. It never adds a new win and opens the list a second time. I suspect the list fills `grid` and the total label `list.Sumcahnges` only once. It may reuse what it loaded the first time, or it may add rows on top of the old ones instead of rebuilding them. I still need to check which. Either way, a reopen after the server state changes shows stale data. The fix is to fetch the ranking again on every open and clear out the old rows before adding new ones. Patching the total alone would leave the rows stale.

The test should then give a new account "Eve" a lotto win of 90000 and click `open` again. It should wait until `grid` has exactly 5 children, which rules out duplicated rows. It should check that row 0's nickname is "Eve", so the ranking is re-sorted. It should also check that the total reads "260000", so the sum is recomputed and not carried over from the first open.